When invoice lines are summed into the debit and credit account rows, the foreign-currency total only takes off the VAT amount (TienThueGtgtNt) if the source table happens to contain a TLThueGTGT column. That tax-rate column has nothing to do with whether the tax amount is there. A source that carries the tax amount but not the rate never has its tax removed, so the foreign net is overstated. A source that carries the rate but not the amount could fail when the missing column is read. The tax amount should be subtracted whenever the source provides it, in both the debit and the credit aggregation.

In both aggregation blocks, GiaTriTienGdNt is built as the running value plus the line's base amount. The adjustment GiaTriDieuChinhGdNt is added and the reduction GiaTriGiamGdNt is taken off, and each of those is guarded by a Columns.Contains check on its own column. The tax term is the odd one out. Its guard checks for "TLThueGTGT" but then reads odr["TienThueGtgtNt"]. The check and the read are out of step. With the amount but not the rate, the tax is silently skipped. With the rate but not the amount, the read of TienThueGtgtNt probably throws.

The fix that matches the other terms is to guard on "TienThueGtgtNt" itself, the column that is actually read. I don't want to require both columns, because subtracting the tax amount does not depend on the rate. The short-circuit && still stops the cast from running when the column is absent. I make the same change in both the debit and the credit blocks. The comment says the credit side takes the same net amount as the debit side, so both must stay consistent. The explanatory comment above the local-currency sum also names TLThueGTGT as the trigger, so it needs rewording to say the tax is subtracted when its own column exists. The local GiaTriTienQd sums are left as they are, with no tax taken off.

A test should build a source table that has TienThueGtgtNt but no TLThueGTGT, for example base 1000, adjustment 50, reduction 100 and tax 90. It should assert that both the debit and credit rows get 860 in GiaTriTienGdNt. A second case should drop the tax column and add only the rate column, then check that the sum is 950 with no exception. Rows with a DBNull tax value would still fail the cast. That is outside this change, but it is worth checking how the source tables are filled.